When the program starts without its database or template option files, it writes empty defaults. Nothing then points at a meet, record database or template folder, and the race list stays empty until someone sets every path by hand. A fresh checkout should start straight onto the repository's sample meet, records and templates, as the README describes. That makes a clean start usable for trying the program, and gives tests a real meet to drive from the main window. Tests also need to reach the form's checked-control controller.

Today `LoadDatabaseInfos` and `Load_PRM_Template` deserialize their XML files. When the result is Nothing, because the file is missing or unreadable, they create a parameterless `PRM_DatabaseSettings` or `PRM_TemplatePath` and serialize it back. That default holds no paths, so the first start in a new folder loads no meet. I want those fallbacks to point at the repository's `db/sigma.mdb`, `db/sigmarecord.mdb` and `templates` folder. A user who later edits the option files still wins, because the defaults apply only when deserializing fails.

The paths can't be relative to the current directory. Tests start the application in a fresh, throwaway folder so the Prm_*.xml files begin empty, and the working directory is arbitrary then. So I resolve the paths from the assembly's own location. The program builds to `<repository>/006_SigmaG7/src/bin/Debug/net48`, which is five levels below the repository root. I'll put that in a small shared helper, use `GetFullPath` to collapse the "..", and document the assumed layout. A Release build sits at the same depth, so it should resolve the same way. A copy deployed elsewhere gets paths that don't exist, which is no worse than the empty defaults were. The database settings constructor takes several arguments besides the paths; I'll pass values for the Access kind per the README, but their exact meaning still needs a check against that class.

`_ControlCheckedController` becomes Friend so test code can reach it. Whether the test project sees Friend members, probably through an InternalsVisibleTo attribute, still needs a look. A test should pin down that a start in an empty folder fills the race list from the sample meet, with the expected row count and no message boxes.